Arithmetic with a chain of operators at one level, such as 10-3-2 or 8/4/2, does not evaluate left to right as users expect. It should, so that conditions and values in settings compute correctly. The middle-button label should also be a single distinct mark.

Today SplitAny記号 always splits at the first character from its candidate set, via IndexOfAny. Class式.数式 uses it with "+-", then evaluates both the left part and the right part with 数式x. So for 10-3-2 the tail "3-2" reaches a function that only splits on "*/", and the chain never gets left-to-right treatment. I am adding an optional 後から flag that switches to LastIndexOfAny. Its default of False keeps the first-occurrence behaviour for every other caller. 数式 and 数式x will pass True and recurse on 前半, which gives left associativity. Parsing from the front would mean threading state through, so this is simpler.

A leading unary minus probably still needs a look, since splitting at the last "-" can leave an empty 前半. Tests should pin down 10-3-2 as 5, 8/4/2 as 1, and mixed precedence. Separately, I am changing the middle-button text from "中" to "㊥", probably so it reads as one mark like ① and ②.